Several source files refer to the Delphi runtime through `Elrevia.Vcl` and `Elrevia.Delphi`, but the runtime library the project builds against does not expose those namespaces. As a result, references such as `SysUtils.Abort`, `System.ExceptionObject`, `ComponentClassType` and the `OleVariant` attribute probably do not resolve, and the build fails. Every reference should point at the namespaces the referenced runtime actually provides, across all affected files. The code should then compile again with no change in behaviour: the topology operations, shape parsing and control creation should work exactly as before.

In this file, the operand-building paths start with `using Elrevia.Vcl`. When `CachedTopology` has a `PointCount` of zero, they call `Elrevia.Vcl.Units.SysUtils.Abort()`. They also write `Elrevia.Delphi.Units.System.ExceptionObject` in two places: before an early `return result`, and inside the `catch` block. That block sets `ExceptionObject` to the caught exception and frees `OperandA` only if it is not closed. It then sets `result` to false and clears `ExceptionObject` again. None of this logic is wrong. The problem is that the prefix does not match the runtime's namespaces, which are `Borland.Vcl` and `Borland.Delphi`, so these names probably do not bind.

I will rename the prefix and keep every reference fully qualified. I could instead add a namespace alias so that `Elrevia` maps onto `Borland`. That would leave misleading names everywhere and hide a mismatch that readers would keep tripping over. Full qualification also matters here for another reason. The runtime has a unit type named `System` under `Units`, and the file also uses `System.Object` and `System.Exception`. Writing `Borland.Delphi.Units.System.ExceptionObject` in full avoids any ambiguity with the BCL `System` namespace. A shorter form brought in through a `using` might not resolve the way I expect.

Behaviour has to stay identical. `Abort` still raises the silent abort exception, and the surrounding `catch` still turns it into a false result. A closed cached topology still survives the failure, because only operands where `IsClosed` is false are freed. `ExceptionObject` still ends up null on both the early-return path and the failure path. I am changing only names and not touching any control flow, so these invariants hold as long as each renamed symbol resolves to the runtime member that was intended.

This is not limited to one file. Other files carry the same prefix: the GDO shape-creation unit with its `[Elrevia.Vcl.OleVariant]` parameter attribute and `CharToString`/`CompareStrings` calls, the licensing classes that derive from `ComponentClassType`, and the companion topology file. I need to change them all together and then search the whole project for any remaining `Elrevia` reference. The first check is a clean build. After that, a test should confirm two things. When the cached topology is empty, the method returns false and `ExceptionObject` is null afterwards. When the cached topology is closed, it is still intact after a failed operation.